When the same generator instance builds several subscription token documents, the output is wrong. Calling GetJson2 twice with identical arguments returns different JSON, because entries from earlier calls carry over. A country for which no module is allowed makes the call fail instead of returning a document with an empty module list. An iso list written with spaces, such as "IT, DE", does not match "DE". Each call should return a correct document on its own.

At the start of each call the method resets only addedFrag. The globalJson and caldefinition builders live on the instance and keep growing. So the second call appends its fragments and calType entries after those from the first, and the documents differ. I will create fresh builders at the top of the method, next to the addedFrag reset. Then each document holds only its own entries, and the fragment-once rule still applies per document. The trailing-comma trim calls Remove on globalJson.Length - 1 without any check. When no fragment passes, for example a country with no Allow entry, the builder is empty and Remove throws. I could rebuild the list as a collection joined with commas, but that is a bigger change to how fragments are appended. Guarding the trim with a length check is enough, and the module list simply stays empty.

The iso list is split on commas without trimming, so " DE" never equals "DE". I will trim each entry after splitting. A trailing comma would still produce an empty entry, which probably matches nothing and does no harm. The test should show that two identical calls give the same string, and that a country with no allowed module parses to a document with no fragments.